Using a scanner range upgrade terminal does nothing for the player. It is marked as used, but the scanner's reach stays the same. The player should get the extra scanner range the terminal offers, as the armor and other upgrades already grant theirs.

In the terminal's interaction switch, the FlatUpgradeType.ScannerRange case only has a comment saying it grants nothing and still marks the terminal as used, then breaks. The other cases grant their amount through PlayerManager, for example AddMaxArmor(flatAmount). So the range upgrade is a silent no-op, not a crash. The fix is to call PlayerManager.AddScannerDistanceBonus(flatAmount) in that case. Going through PlayerManager, instead of writing to PlayerScanner directly from the terminal, keeps it consistent with the other upgrade types. I still need to confirm that this method really adds to PlayerScanner.scanRangePercentageBonus.

For the test, I extend the existing terminal test. It builds a GameObject with a FlatUpgradeTerminal and uses reflection to set the private type to ScannerRange and flatAmount to 0.5. It then calls Interact and asserts that scanRangePercentageBonus is 1.5, to three decimal places. That expected value depends on the bonus the scene starts with, and because the field is static, earlier tests may have left a value behind. I need to check what the start value is before relying on 1.5.